Setting the road theme in the level editor still refers to the old level-editor theme target ids, which no longer fit the reorganised target constants. As a result the theme labels may not update, or the build may fail. Temporary and committed theme changes should reach the current theme-selection targets.

SetLevelEditorRoadTheme picks a target id based on the tmp flag: TCI_LEVELEDITOR_THEME_TMP for a preview, TCI_LEVELEDITOR_THEME otherwise. It stores the new theme in the field before dispatching, because GetLevelEditorRoadTheme reads the field rather than the argument. The target constants have been reworked, and the name lookup now stops at TI_NUM instead of TCI_AMOUNT_TARGET, so the level-editor ids probably no longer exist. I will point the method at the general TCI_SELECT_THEME_TMP and TCI_SELECT_THEME ids rather than bring back editor-only copies. That way whatever layout binds to theme selection updates in the same way.

The mapping must keep tmp on the TMP id and non-tmp on the plain id. The store-before-dispatch order must not change. I will also drop the misc, tag_system, Logic and Sounds usings, which this file apparently does not need. A test should check that each flag value dispatches to the matching id. It should also check that a handler reading GetLevelEditorRoadTheme sees the new value, and that both names resolve through the constant-name lookup.